Several state checks in the in-game controller wrap an already boolean comparison in a redundant conditional that returns true or false. This adds noise and makes simple predicates harder to read. They should be written as plain comparisons, with identical behaviour, as part of a wider tidy-up.

In JPIMG_InGame, the pause property getter, IsPlaying and IsTouched each evaluate a comparison, either state against State.Pause or State.Playing, or Input.touchCount > 0. They then feed the result through a ternary that yields true or false. The ternary adds nothing, because the comparison is already a bool. Returning the comparison directly gives exactly the same values. The pause setter, which always unpauses to Playing, is left alone, as are the other methods such as IsBeSelectedBox, which has an if-based body.

This is purely a readability cleanup. JPIMG_Cabinet gets the same treatment for its sum check and IsNormal, and there I also drop two redundant float casts, a stray semicolon and an assignment that can't take effect because the method returns right after it. No behaviour changes, so there are no edge cases to guard. At most, a test could confirm that IsPlaying and the pause flag still track state as before.